Under Mono on Linux, the application never finds a plugged-in USB stick or other removable drive. The search only accepts drives reported as Removable, and Mono reports none that way. As a result, anything that depends on locating the removable drive fails on Linux. It should detect mounted removable media the way it already does on Windows.

The drive search walks DriveInfo.GetDrives() and takes the first drive that has DriveType.Removable and IsReady. It stores that drive's RootDirectory.FullName in found, and an IOException leaves found unset. On Linux, Mono does not classify any drive as Removable, so the loop never matches. I keep the existing check and add an alternative that asks the kernel instead. Rewriting the loop is not necessary.

The Linux check reads /proc/mounts and finds the entry whose mount point equals d.Name. Spaces in that field are escaped as \040, so I unescape them first. I take the device's file name from the first field and look for it under /sys/block. It either is a disk there, or it is a partition subdirectory of one. The disk's removable file holding 1 decides the result. If /proc/mounts is missing (not Linux), the check returns false, so Windows behaviour stays as it is. Device names such as by-label links or mapper devices probably will not match any /sys/block entry. Those fall through to false, which is acceptable. Other read errors are only caught if they are IOExceptions. A test should cover a partition mounted from a removable disk, a mount point containing a space, and a non-removable disk.